Several test suites each spell out the same three-frame left-click by hand: move the mouse to a screen point, press, release, stepping the engine after each. The copies can drift apart. Tests should share one click helper in the common test base so every click behaves the same.

Right now the click is written out in at least three places. The mission tests have a `ClickAt(Transform)`. The controller tests have a private `ClickAt(Vector3)`. The bundle test inlines the same sequence after projecting the piston's position with the main camera. Every copy does `Input.SetMousePosition`, `Input.PressMouse(0)` and `Input.ReleaseMouse(0)`, with an `Engine.Step()` after each one. If the frame timing ever has to change, every copy has to be found and edited, and they may not all get found.

I'll put a protected static `ClickScreen(Vector3)` in the shared base test class, next to the existing press helper, and keep the same three steps. The mission `ClickAt(Transform)` stays, since callers use it, but it becomes a one-line projection that forwards to the new helper. I'm dropping the controller tests' private copy and renaming its calls, so the name doesn't clash or read as a different overload. The bundle test should call the helper directly. Behaviour must not change: the existing selection, dropdown and quiz assertions should keep passing as they are.